The floating-feedback helpers in InGameHelper work correctly, but their local names are misleading. The health-recovery helper stores its pooled instance in a variable named newPowerText, which makes it look like a power text. Every helper also fetches a component into a throwaway local named tmp only to call Init once. This is part of a broader naming cleanup. Each spawned object should carry a name that matches what it is, and the one-shot Init calls should read directly. Behaviour must stay the same.

Each helper loads its prefab reference lazily from Resources if it is null. It then spawns a copy through ObjectPoolManager.createPooled at pos with Quaternion.identity, calls GetComponent on the result, stores that in a local called tmp, and calls Init. The RecoverHealthIcon path reuses the name newPowerText for its instance. That is probably left over from the PowerText helpers below it. A reader skimming the method could easily think it spawns a power label.

I'm renaming that local to newHealthIcon and folding each GetComponent/Init pair into a single chained call. The tmp locals are used exactly once, so keeping them adds nothing. I'm also leaving the PowerText helpers' newPowerText name as is, since there it is accurate. I'm not pulling the shared pooled-spawn-then-Init pattern into a generic helper. That would be a structural change beyond a naming pass, and the other files in this cleanup also stick to renames and small simplifications.

Chaining means a missing component now fails at the same GetComponent(...).Init call rather than two lines later. The exception type is the same, so there is no behavioural difference. The arguments are untouched: pos for the icon, _gold + 1000 with pos in one PowerText helper, and coin with pos in the other two. No other code should need to change, because only method-local names move. A test, if added, would check that each helper still produces a pooled object at pos whose component received Init with those same values.